In OnOpen, the parameter cast to COpenParams is held in a local named commandParms. That name suggests a command object, which makes the split-screen and saved-progress branches harder to follow. The local should be named for what it holds, the screen's open parameters. Behaviour must not change.

OnOpen casts its object param to COpenParams with `as`, so the local can be null. It is then used twice. In split screen, a null or SelectFirstMatch value selects match 0. Otherwise, only a non-null value with SelectFirstMatch set resets mUnlockedLevels to 1 and selects match 0. The name commandParms is misspelled and misleading, since this is the screen's open parameter and not a command. Renaming it to openParams makes it match both the COpenParams type and the OnOpen method it belongs to. I keep the `as` cast and the null checks exactly as they are, because the different null handling in the two branches is deliberate and a rename must not touch it.

The local exists only inside this method, so nothing outside needs to change. This fits alongside other naming cleanups in the project, such as P2 becoming player2 and nearestDirection becoming localBallPosition. No new test is needed beyond confirming that the build succeeds. Existing behaviour for null parameters, and for SelectFirstMatch being true or false in each mode, should stay the same.